The gradient editor's thumb code uses throwaway local names like tb, tb2, list and obj. That makes the tooltip builder and the thumb re-sorting routine harder to read than they need to be. The tooltip holds two text blocks, one for the offset percentage and one for the colour text. With names this generic, a reader has to trace each one to learn which is which. The same goes for the sorted list and its loop variable. The names should say what each thing holds, so later work on these routines is easier and less error-prone. Behaviour must not change.

When the tooltip is built for a thumb, the code fills a vertical StackPanel with two TextBlocks. The first, called tb, shows the thumb's Offset times 100, formatted "F0" with a trailing "%". The second, tb2, shows a colour string, which is either an ID or a "#RRGGBB" hex value depending on the first colour entry. The sorting routine wraps each item of ThumbItems in an IThumbCompObject, puts them in a list named list, and sorts it. It then clears ThumbGrid.Children and ThumbItems and iterates with obj, re-adding each ThumbCtrl after SetThumbPosition. None of these names tells the reader what the value is. I will rename tb to offsetText, tb2 to colorText, list to sortedThumbs and obj to sortedThumb. A header-text validation routine elsewhere in the project gets the same kind of rename in the same pass, with text becoming headerText.

This is a pure rename. I am deliberately not touching the logic, including the pieces the comments point out. List.Sort is not stable, so thumbs with equal offsets can change order. A stable sort would fix that, but it changes behaviour and belongs in its own piece of work. Likewise, the string.Format call that receives CultureInfo.InvariantCulture as an extra argument, and the one that is handed an already-concatenated string, are left exactly as they are. All the renamed variables are locals, so nothing outside these methods refers to them and no call sites need updating.

No new tests are strictly needed. Existing behaviour should still hold: the tooltip has its two children in the same order (offset first, then colour), and after sorting, ThumbGrid.Children and ThumbItems hold the same controls in the same order as before. If there is a test for tooltip text or thumb order, it should pass unchanged.